When one import has several allocations for a Key that has no saved row yet, each allocation creates its own new row, so the import yields duplicate rows for that Key. Allocations for the same new Key should share one row, just as they already do for saved rows. Linked allocations in different periods should still each keep their own row for their period.

Right now both branches find the target row by Key in existingData united with dataToUpdate. Rows created earlier in the same import go only into dataToAdd, and that list is never searched. So a second allocation for an unsaved Key finds nothing and builds another new row. The comment claiming one Key never yields two rows only holds for rows that already have an ID. For the unlinked branch I will search dataToAdd as well. For the linked branch I will search only the dataToAdd rows whose TT_PeriodID matches item.TT_PeriodID, because a pending row from another period must not be reused and each period needs its own row. I will rewrite the comment to match.

Once a lookup can return a pending row, the ID <= 0 check sends that row back to dataToAdd, and it would be queued twice. So both add sites need to skip rows the list already contains. Contains and Union probably compare by reference here, which is what I want, but that depends on whether the entity overrides equality, so I still need to check. Tests should cover four cases: two unlinked allocations with the same new Key give one added row, linked allocations with the same sub-key in two periods give two rows, a saved Key still goes to dataToUpdate only, and no row appears twice in dataToAdd.